The FormatType enum carries several alias spellings (USER, Inner, SoftwareType, FullDateTime, SqlView) that map to Display or Script. Callers mix them, which makes it unclear how a value is formatted. Only the canonical names should remain, and every caller should say what it means.

Right now this control formats the table's minimum and maximum values with FormatType.USER before building the "Minimum table value: " / "Maximum table value: " text. USER is only an alias equal to Display, as are Inner, SoftwareType and FullDateTime. SqlView is an alias for Script. Since they share numeric values, the output is already the same as Display's. The aliases just hide that and invite new callers to guess which spelling to use. I'll cut the enum down to Script, Display and Input.

Once the aliases are gone, every use has to switch in the same change or the build breaks. Here USER becomes Display. The bound-label painting, the bound-details text box and the texts array elsewhere get the same treatment. SqlView would become Script, but any remaining uses of it still need a search. Behaviour should not change, so a test only needs to pin down that ValueToString with Display still gives the same min/max strings for date and numeric SqlTypes.